Stopping or disposing a streaming sound buffer can hang the calling thread. The background data-transfer thread waits on the notification event with no timeout and only checks the abort request after a notification arrives. If the buffer has stopped and no notification comes, Stop and Dispose block indefinitely in the join. Stopping must return promptly whatever state the buffer is in, and stopping must not rely on the buffer still playing just so the worker thread wakes up.

Right now the transfer thread blocks in three places on m_NotificationEvent.WaitOne(-1, true): while skipping notifications that land in the play sector, while waiting out the play sector before the loop, and in the main loop that runs until EndOfWaveReached. EndDataTransferThread sets m_AbortDataTransfer and then calls Join with no timeout. The thread only reaches the flag after a DirectSound notification. That is why the stop path mutes the volume, calls UnPause, and only then ends the thread, relying on playback to produce a notification. A buffer that is already stopped leaves the caller blocked.

My fix is to have EndDataTransferThread set the event itself after raising the abort flag. Each of the three waits then checks m_AbortDataTransfer right after waking and returns at once. Otherwise a woken thread would go on to NotificationInPlaySector or read the play position and possibly write data. Adding a timeout to WaitOne or to Join would only bound the hang, and the thread could still be running when we drop the reference. Signalling the event gives a clean, prompt exit.

One edge case: the thread can exit on its own before it consumes my Set. The signal would then stay latched and wake the next transfer thread early. So I Reset the event after Join. The comment in the stop path about ordering after UnPause no longer holds and should go. I keep the UnPause call itself. A test should stop and dispose a paused or already-stopped buffer and check that both return quickly, then restart playback and check the new thread does not get a spurious wake.